The disco reward routine that picks which plot gets the rainbow bonus is hard to follow. Its local variable names say the opposite of what the values hold: the running sum of plot weights is called "rand", and the random draw is called "maxNumber". Anyone tuning plot probabilities or debugging an unexpected reward has to reverse-engineer the logic first. The names should say what each value means. The selection behaviour, the reward paid and the existing log output must all stay exactly as they are. This is purely a readability fix.

PlotUnlockProbability builds a cumulative weight table. It clears tempPlotProb, then walks gameManager.PlotList. For each plot whose TileManager has isProductionStart set, it adds that plot's entry from plotProbList to a running integer. After every plot, producing or not, it appends the current running value to tempPlotProb. It then draws an integer with UnityEngine.Random.Range from 1 to the total inclusive, since the upper bound passed is total + 1. A chain of else-if branches compares the draw against consecutive cumulative entries to find the plot whose interval contains it. That plot gets coins, UpdatePlotCoins runs, and ShowRainbowRewardPopup is called with the plot's index.

The problem is naming. The running sum is called rand, though nothing about it is random; it is the total of the active weights. The random draw is called maxNumber, though it is not a maximum of anything; it is the selected point in the range. Read quickly, a branch like "maxNumber > tempPlotProb[0] && maxNumber <= tempPlotProb[1]" suggests some ceiling is being compared. The real meaning is "the picked value falls in plot 2's slice". That makes the weighting logic easy to misread when someone adjusts plotProbList.

I'll rename the accumulator to probTotal and the draw to pick. Those names match their roles: one is the sum of probabilities, the other is the chosen point. I'm keeping this to a rename on purpose. The long else-if ladder could be folded into a loop over tempPlotProb, and the per-plot reward blocks look near-identical. But that restructuring changes control flow and touches the reward code in every branch, and it deserves its own careful review. A rename can be checked by eye.

There are edge cases, but they are unaffected. A plot that is not producing adds nothing, so its cumulative entry equals the previous one and its interval is empty; pick can never land there. The first plot's condition checks only the upper bound, because the draw starts at 1. The draw's bounds come straight from the accumulator, so renaming it changes nothing about the range. I'm leaving the Debug.Log text "max number : " as is, so existing log filters and anyone used to that output see the same line. Only the variable it prints is renamed. I may tidy the label separately.

Nothing else should need to change. Both names are locals inside this method. tempPlotProb, plotProbList and the TileManager fields keep their names. Every use of the old names has to be replaced within the method, including each branch condition down to the plot 9 comparison against tempPlotProb[8]. A leftover reference would simply fail to compile, which makes a missed spot obvious. I still need to check that no other local named pick or probTotal already exists in this method, to avoid a clash.

A test should pin down that selection is unchanged. With a fixed plotProbList and a fixed set of producing plots, and with the random value forced to a known number, the same plot index should reach ShowRainbowRewardPopup as before. The cases worth covering are a draw at the exact upper edge of a slice and a draw just past it, since the boundary between slices uses <= on the upper side and > on the lower side. A non-producing plot sitting between two producing ones should never be chosen.